The calculator screen is driven by bare integer codes: callers set FuncionPadre to values like 3, 8, 9 or 10, and the calculator page switches on those same literals to decide what to do with the typed number. Nothing ties a number to its meaning, so it is easy to reuse or mistype one. The third-title property is also misspelled as Totilo3. Callers and the calculator should refer to each function by a readable name and use a correctly spelled title property, with no change in behaviour.

In this file, the handlers for changing the price, removing a quantity and recovering a quantity call PedirCalculadora with the literals 8, 9 and 10. On the calculator page, the result handler switches on the same numbers. It skips PopModalAsync when FuncionPadre is 7, the waiter-password case. The numbers only make sense if you read both files side by side. I also pass _Linea.Descripcion as Totilo3, which is a typo for Titulo3.

My plan is to use the named enum Obj_FuncionPadre.Fun and cast it to int at each call site, for example ModificarNota_Precio, ModificarNota_Eliminar and ModificarNota_Recuperar here. FuncionPadre and PedirCalculadora's parameter stay int, so their signatures don't change. Changing FuncionPadre to the enum type would be cleaner, but it would touch more code. The casts keep this a pure rename. Every enum member has to keep the integer value its literal had: TPV_Cantidad 0, TPV_Precio 1, TPV_Descripcion 2, Total_ForCobro 3, Total_Comensales 4, TPV_CambiarAMesa 5, Plano_ConfigBP 6, Plano_CambioCamarero 7, and then 8 to 10 for the note-edit cases. If any value is off by one, a different action runs and nothing flags it.

Renaming Totilo3 to Titulo3 means updating the settings class and every object initializer that sets it. That includes the total page's payment-method calculator and the label assignment on the calculator page, plus any other callers. The compiler will catch any I miss. The unrelated rename of PrecNeto to PrecBruto in the price-assignment code just makes the name match what it holds, the gross price. A test should check that each enum member has its old numeric value. It should also check that price, delete and recover from the note screen still reach the same branches.